The enemy mine spawner's aiming code in teki_Behavior declares a temporary float, clamledY, that receives the clamped yaw and is never read. It adds clutter and likely a compiler warning. Clean it up without changing how the spawner is aimed or how the shot is fired.

The spawner currently looks at a jittered target point. It then copies its localEulerAngles into dasere1 and clamps the y component to the 145–215 degree range. A chained assignment also stores that value in clamledY, but nothing reads clamledY afterwards. The clamped yaw only matters through dasere1, which is written back to spawner.transform.localEulerAngles before the missile's velocity is set from spawner.transform.forward times speedZ. So the local is dead weight and can be dropped. The clamp then assigns straight into dasere1.y, which leaves the behaviour identical.

I considered folding the clamp into a one-line euler rebuild, but keeping dasere1 keeps this edit minimal. The same tidy-up of unused or redundant locals is happening in the player movement clamp, the bonus shake code and the UFO fall and aim logic, so this fits that pass. A test should still confirm that the yaw ends up within 145–215 and that the shot direction follows the clamped forward vector.